When SaveChanges fails part way through a batch of staged inserts, every staged row stays staged, including those already written. A retry then inserts the earlier rows again and fails or duplicates them. After a failure, only the rows not yet written should remain staged, so a retry inserts each row exactly once.

SaveChanges walks addedEntities and, for each item, runs the generated insert and then raises the change event. The comment says that if an insert throws, addedEntities is not cleared. That means the rows inserted before the failure are still staged. A retry starts again from the first row, so that row clashes on its key or is written twice. The fix is to drop each item from addedEntities as soon as its insert succeeds, and before the event fires. I do not want to clear the whole list up front, because then the failed row and the rows after it would be lost instead of kept for the retry.

Removing items from addedEntities while a foreach runs over that same list would throw. So the loop should run over AddEntities, which is probably a separate copy of the staged rows. I need to check that it really returns a snapshot and not the live list. If it is the live list, I have to copy the rows myself before the loop. The comment also needs updating. A test should stage a good row followed by one whose key is already taken, and expect a SQLiteException. Staging should then hold only the clashing row. After fixing that row's key and retrying, a reload should show every row exactly once with the right name.